The broker service classes carry a lot of small noise that makes them harder to read and raises compiler and analyzer warnings. Constant messages are passed through string.Format even though they have no placeholders. There are empty finally blocks. Return values from native logout calls go into locals that are never read. There is an unused request string, and a string that is already a string gets a redundant ToString call. Please tidy these spots across the McService and the related Dynamic/Doc service classes. Nothing observable may change: log text, error codes, error messages and the order of calls must stay exactly as they are.

In the token re-login path, the code calls C_InitPwd and fnLogOut and stores the results in initPtr and logoutResult. Neither local is read afterwards. What matters is the side effect: the session gets reset and then _TokenLoginStatus is cleared. Several log and error messages are built with string.Format around a literal that has no format items, such as "Token LogOut Ok!", "Token Create Ok!" and "현재 타 기관기호로 로그인되어 있습니다.". For a string with no braces, string.Format returns the same text, so using the literal gives identical output. A try/catch ends in an empty finally. requestJson is declared and never used. restUrl is a string, so restUrl.ToString() is redundant.

I will keep both native calls as plain statements so that the password reset and logout still happen in the same order. I will not start checking their return values. That would be a change in behaviour, and it belongs in a separate task. The one edge case is a literal that contains { or }, because string.Format would treat those specially. None of these messages contain braces, so dropping string.Format leaves them byte-for-byte the same. Removing an empty finally does not affect control flow, and the catch still returns resp. The constructors in the sibling classes get the same treatment: string.Format("{0}", GetRestUrl("auth")) becomes the direct call. One difference matters here. For a null input, string.Format("{0}", x) yields an empty string, while the direct call passes null through. These methods probably never return null, but that needs a look before I rely on it. The same applies to the GetDocRestUrl calls assigned to httpUtil.Url.

This work has almost no logic in it, so the check is mostly that everything still compiles and the warnings go away. A test should pin down that the error responses keep ErrorCode "Certificate_Error" and the exact Korean ErrorMessage text. It should also check that the INFO log entries for token create and logout still carry the same message and category. If the native calls can be stubbed, another test should confirm that both C_InitPwd and fnLogOut still run before _TokenLoginStatus becomes false.